When an attention item comes due, the reminder window sometimes shows up more than once, and it is opened from a background timer thread instead of the application's UI thread. This is worse after a successful registration, which sets the default appearance again. Each due reminder should open exactly one window, on the main UI thread. It should keep working while that window stays open and the clock keeps ticking, and the item should still be put off by the configured time once it is dismissed. The existing test should check all of this.

Right now `SetTimerDetail` builds a fresh `System.Timers.Timer` in a local variable each time it runs. It sets a 1000 ms interval, wires `Elapsed` to `ProcessTimer` and enables it. Nothing keeps a reference to that timer or stops it. So every call that sets the default appearance again, such as a registration that succeeds, leaves one more live timer behind. `ProcessTimer` then runs once per timer per second. The timer has no `SynchronizingObject`, so those calls arrive on thread-pool threads, and that is where the reminder window gets created. This probably explains both symptoms: duplicate windows, and windows opened off the UI thread.

My plan is to keep the timer in a form field. `SetTimerDetail` will dispose the previous timer before making a new one, and `Dispose` will also dispose the timer. I will set `SynchronizingObject = this` so that `Elapsed` is marshalled onto the form's thread and handled in turn. I could instead have `ProcessTimer` call `Invoke` itself, or switch to a `System.Windows.Forms.Timer`. The first would leave the stacking of timers in place. The second would be a larger change than needed, because the existing event wiring already fits `System.Timers.Timer`. One edge case follows from this: marshalling needs a window handle, so the form has to be shown before the timer's ticks can be delivered.

The current test cannot catch any of this. It never shows the form and never triggers a second `SetTimerDetail`. It stops pumping as soon as the first window appears, and it records only one string. I will rewrite it as follows. It shows the form, as `Application.Run` would. It sets `IsDataChanged` and calls `RegisterFormClosedEvent`, so a second timer setup happens. It collects every shown text and the thread each window was created on into lists. Inside the dialog callback, it keeps pumping messages for about a second before clicking `button1_Click`, so ticks keep arriving while the window is open. A small `PumpMessages` helper replaces the inline loop. After that, the test pumps for a fixed 6000 ms window rather than stopping at the first window. The form goes in a `using` block so that its timer is disposed before the assertions.

The assertions will check three things. Exactly one window appears, with the text "喝水", a newline and "一杯". That window was created on the test's own thread. The stored attention time moves to the due time plus 5 minutes. Separately, I will add an assertion to the Excel test for the first-sheet column name, to go with the sheet-name fix in the file helper.